The CCTV list misbehaves in several ways. Replaying one camera, or all of them, starts a new stream on top of the old one without shutting the old one down. A camera saved with neither a main nor a sub address shows an error and a loading spinner that never stops. Cameras marked NOAUDIO play sound while the others are muted. Replays should start clean, an address-less camera should just show its title with no stream and no spinner, and audio should follow the camera's setting.

In the replay-all loop over mListViewHolder and in the single-position replay, the code calls CCTVPlaySub directly. That method builds a fresh media player and media on the holder, so the previous player and its LibVLC are probably never released. Each DeviceViewHolder also creates a LibVLC when it is constructed, before anything plays, and CCTVPlaySub then replaces it. That instance is wasted. I will make mLibVLC start as null and call CCTVStopSub before each CCTVPlaySub in both replay paths, so the old objects are disposed first. CCTVStopSub needs to cope with a holder whose LibVLC is still null. I should confirm it does.

The address choice prefers cctvAddressMain and falls back to cctvAddressSub, but it has no branch for when both are empty. vh.media is then not assigned here, and the next vh.media.AddOption call probably throws. The catch reports an error, and the progress bar keeps spinning. I will add a final branch that hides vh.progressBar and returns before any media configuration, so the card keeps its title and shows no stream.

The audio check reads `groupKey != "NOAUDIO"` before adding ":no-audio", which is backwards. Flipping it to equality fixes that. The test should set up a camera named 하우스 입구 with both addresses empty and open the screen. It should check that no "오류:" text appears, that the txtCCTVTitle line shows the name, and that this line has no progressBar.